In the grab handler of Touchdownchip, the local that holds the grabbing player's name is called Name4. It sits next to the Name, Name2 and Name3 carrier-history fields, so it reads like a fourth history slot. The variable should be renamed so its role is clear, with the chip's behaviour left unchanged.

Right now the grab routine takes the name of the attached player's GameObject into a local called Name4. It then uses that local to shift the carrier history. Name3 takes Name2 when Name2 is set and differs from Name4, and Name also differs from Name4. Name2 takes Name when Name is set and differs from Name4. Finally Name becomes Name4. The trouble is that Name4 looks like part of the Name/Name2/Name3 series, as if it were the fourth-oldest carrier. It is really the incoming grabber, and the comment above the block only talks about three slots. That makes the logic harder to follow than it has to be.

I'll rename the local to grabbername and update every use of it inside this method. Because it is a local, nothing else in the file or project can refer to it. The conditions and the order of assignments stay exactly the same, including a regrab by the current carrier leaving the history untouched. I'm not renaming the Name fields themselves, since other code may read them. No new tests are needed. The existing checks on carrier-history shifting should behave as before.